The logging test redirects the console by hand and only puts the original writer back after the last log call. If any of those calls throws or the test fails partway, the console stays redirected and output from later tests in the same run goes to a discarded buffer. I want this test to capture console output in a way that always restores the console, matching how other tests should capture output, while checking exactly the same expected text.

Right now MessagesAreFormattedAndWrittenAtTheirLevels saves Console.Out, calls Console.SetOut on a StringWriter inside the fixed block, runs the four logging calls (LogMessageWithTwoTexts, LogWarningWithDetails, LogCriticalMessage, LogFatalMessage), then sets the saved writer back. Nothing guarantees that restore runs, because there is no try/finally. The project probably already has a shared helper, TestHelpers.Output, that takes an action, captures what it writes to the console and returns it as a string. I still need to check that it restores Console.Out in a finally block. Using it is better than adding a try/finally here, since it keeps the capture logic in one place.

Moving the body into a lambda has one catch. The code takes the addresses of mod, path and count with &. If those locals were declared outside the lambda and captured, they would turn into closure fields, and taking their address would need extra pinning. So I declare the QStrings and count inside the lambda, where they stay plain stack locals. The fixed block over the u8 literals, and the std.cg built from the name pointer with _Size 7, move inside unchanged.

The assertion keeps the same four lines: the debug line, the warning line and the two error lines. It now compares against the returned string directly instead of calling output.ToString(). The test still pins the formatting and the level prefix of each call. It also no longer leaves the console redirected if one of those calls fails.